Script-side construction overrides across the constructor classes carry inconsistent numbered or ad hoc names such as Construct3, Construct17 and InvokeWithVisitor. They should all override one uniformly named construct hook so they match the base contract and the build stays coherent. One cache-hash reference is also ambiguous and needs fixing.

Today this connector constructor overrides Construct3 to make a fresh connector that keeps only the visitor and member types. Sibling constructors override Construct4, Construct6, Construct7, Construct13 and others, plus ConstructStep and InvokeWithVisitor. These all have the same shape: parameters, member types, visitor. They look like one base hook that was given many names, so I'm renaming each of them to Construct. Adding an alias in the base class would only preserve the clutter. The body here stays as it is. Elsewhere, HashScriptClass now has an alias in another file, which suggests the bare name probably resolves to more than one type. So I'm qualifying it as App.Caching.HashScriptClass in GetCacheHashSelfKey's wrapper call so it binds to the caching class.

Every other subclass that still uses an old name needs a look, because an override that doesn't match the renamed base won't compile. The base declaration itself must also become Construct. A test should check that `new` on the connector still returns a fresh ConnectorObject with the given visitor and member types set.